The Thai tax form is hard to read and maintain. Its core routines carry opaque three-letter names: the one that builds the filing form, the one that sets the toolbar when the user switches tabs, the record-count status line, period saving, resize handling, the delayed re-show of the tab control, and the report-designer entry points. On top of that, several tiny wrappers exist only to forward to helpers that already have sensible names. I want these routines to have names that say what they do, with callers reaching the real helpers directly. Behaviour must stay exactly the same.

This form's logic is spread over partial-class pieces, and the central routines have meaningless names. vsq fills the filing rows (the r_3, r_53, u_5, r_2, x_2 and u_1 columns). vsr picks the toolbar state from vkc.SelectedIndex. vss writes the record count to FrmMain.toolStripStatusLabel2. vsw hides vkc and recomputes sizes. vta sleeps and then marshals vtb onto the UI thread. vtc and vtd open the layout designer. vte rebinds the report combo after a save-as. Anyone reading a caller such as tabControl_SelectedIndexChanged or EditReport has to jump to the body to learn what happens. A second layer makes this worse: vqw, vry, vrn, vrd, vsh, vsi and vsm are one-line forwarders to RefreshColorTaxThai, findValue, setDataFilter, computeTax, vsq, loadPaymentValues and showCombo. vri goes one step further, forwarding to vrn, which then calls setDataFilter.

I could add descriptive aliases and keep the old names, but that would only add another forwarding layer. Instead I rename the bodies themselves and delete the forwarders, so every call site names the real method. The new names follow what each routine does: BuildFilingForm, RefreshToolbarForTab, ShowRecordCount, SavePeriodSettings, ResizeControls, ShowTabAfterDelay, ShowTabControl, DesignSettingsReport, DesignReport and RefreshReportList. I keep the scope tight. Small event handlers such as vsu, vsv, vsy and vtf stay as they are, because renaming them would mean checking every place they are wired up. They now call the renamed or direct targets, so their bodies become readable anyway.

The rename has to reach every reference, not only plain calls. The ThreadStart delegate in the resize path captures vta, and the MethodInvoker inside it names vtb. Both must switch to the new names, or the build breaks. The catch around Invoke stays as it is: if the control is already disposed, the worker thread still ends quietly. EditReport4211 and EditReport forward to vtc and vtd, and tabControl_SelectedIndexChanged forwards to vsr; those live in another piece and need updating. In the print piece, the button that calls vsh before CreateReport should call the filing-form builder directly. The reset path that calls vri and vsm should call setDataFilter and showCombo. The key-press handler vqq should call computeTax directly.

Comments in the field-declarations piece explain how .Load's toolbar step lines up with the report routines, and how the edit flags viz and vja match the tab-switch toolbar. Those comments name vtc, vtd, vte and vsr, so I rewrite them with the new names to keep the cross-references true. The header comment above the deleted wrappers, "bodies stand under another name", still describes the print, edit-report and company-detail forwarders that remain. I leave it in place.

Edge cases are mostly about missed references. SavePeriodSettings and ResizeControls may have callers or event hookups outside the pieces I am editing, such as designer-generated wiring. The compiler will flag any I miss. Any lookup of these methods by name as a string, for example through reflection, would not be flagged, and that still needs a look. Behaviour must not drift. The tab switch must still give DisableAllExceptSaveRestoreDelete on tabs 0 and 1 while viz is set, and on tab 5 while vja is set. Tab 5 must still call loadPaymentValues, and tabs 2 to 4 must still allow only print.

To verify, I want a clean build first. Then I check that switching tabs produces the same toolbar states and status text as before. The filing form should still fill its remark and detail columns through findValue for notice_code and customer_code. A designer save-as should still select the new layout in the right combo. Resizing and then restoring the window should still bring vkc back after the 200 ms delay.